The unused-masters cleanup step can remove every slide master. This happens when no slide uses a layout from any master, for example in a presentation with no slides. A presentation needs at least one master to stay valid, so one master must always survive this step.

Right now the step builds a set of layouts that slides actually reference. It then returns every master in presentationPart.SlideMasterParts that has none of its SlideLayoutParts in that set. If no master qualifies as used, every master comes back as unused and gets removed. That leaves a presentation with no master at all, which is invalid. An empty deck or slides with no layout trigger this easily.

I'll materialize the masters and the unused subset as lists. When the unused count equals the total, I skip the first master so that it is kept. I could have chosen the master some other way, but keeping the first one is deterministic and follows document order. When at least one master is used, the result is unchanged. A zero-master presentation yields an empty list either way.

Tests should cover three cases. With no slides and two masters, exactly the first master remains. With one used master, the other is still removed. With no masters, the step does not throw.